When a candidate moves into a personal interview stage, the interviewers get an email and an in-app notification. Today both carry the candidate's template: the applicant-facing subject and body, not the interview-stage invitation meant for interviewers. The interviewers need the approval-interview-stage content so they know what they are being asked to do. Separately, when an evaluation-result email goes out, the flag recording that the candidate was sent that email does not appear to be saved. It should be persisted so the status reflects what actually happened.

In the interview-stage path, the method builds an interview template by calling GetEmailTemplateForInterviewStage with the recruit model, the candidate's ForeignerUserCode, EmailTemplateCodes.ApprovalInterviewStageForApplicants, the stage and the stage count. It then drops the return value. Later, SendMailWithEmbeddedImages is given emailTemplate.Subject and emialBody1, and SendNotificationToUsers is given emailTemplate. Those are the candidate-facing subject, body and template built earlier. So the interviewers in lstToList2 get the applicant's message. The existing comment already says this. The cause is just the discarded result.

The fix is to keep the result of GetEmailTemplateForInterviewStage in a local. I then use its Subject and Body for the mail and pass the same object to SendNotificationToUsers. I considered overwriting emailTemplate and emialBody1 instead. I rejected that because those variables probably still matter for the candidate's own mail, and reusing them would make the flow confusing. A separate local keeps the two audiences apart. I still need to check that the returned type exposes Subject and Body and that it fits SendNotificationToUsers' template parameter. If it is the same type as emailTemplate, that should hold. I also need to check whether GetEmailTemplateForInterviewStage can return null. The send only happens inside the check that lstToList2 is non-null and has items, so a null template would fail there rather than earlier. The int.Parse caveat on the interviewer list is unchanged and outside this fix.

In the evaluation-status path, UpdateCandidateSendEmailEvalStatus(applyForJobCode, true) is called on the unit of work, but I see no save after it before the template is chosen and the mail is sent. It most likely uses a unit-of-work pattern where changes stay pending until Commit, so the flag is probably never written. I will call _unitOfWork.Commit() right after the update. I should check that nothing further down in this method already commits, so I don't double-commit or split a transaction that other code relies on. Committing before sending means the flag is set even if the mail then fails. That is a trade-off worth noting, but it is better than never persisting it.

Tests should cover three things. First, with at least one interviewer address, the mail subject and body match the interview-stage template and not the candidate template. Second, the notification receives that same template. Third, after the evaluation-status email is sent, the candidate's send-email-eval flag is actually stored, which can be shown by verifying Commit was called on a mocked unit of work.